When using Save As, if I pick an existing file, answer "No" to the replace prompt and then cancel the dialog, the document should keep its own file name. A later plain save must write to the original file and leave the other file untouched.

The test opens mine.xss, calls d.Save(true) to get the save dialog, types the path of other.xss, answers "No" to the overwrite prompt and then closes the dialog. It expects that Save(true) returns false. A later d.Save(false) must succeed, and other.xss must still be one byte long. The likely fault is that the Save As path puts the chosen file name on the document before the overwrite answer or the cancel is handled. The dialog's FileName may also still hold the refused path after cancel, and the code probably reads it anyway. I still need to check how Document.Save handles the dialog result, the prompt and the stored path.

The fix should only move the new name onto the document after the dialog returns OK and the overwrite is confirmed. A cancelled or refused choice must leave the document's path exactly as it was. The test pins three things: the cancelled Save As reports false, the quiet save still works, and the other file's length is unchanged.